When many threads ask the database layer for their connection at the same moment, the shared per-thread cache can get corrupted. Threads can then lose their cached connection or get an exception. Each thread should reliably get and keep its own connection under concurrent first use. Disposing a connection should stay reliable under the same load.

Today the connection getter looks up `openedThreadDbContext` by `ManagedThreadId`. It checks `ContainsKey` and then calls `Add`, with no synchronization. The same goes for `Dispose(int id)` and the loop that disposes every cached context and then calls `Clear`. The cache is probably a plain Dictionary, so concurrent `Add` calls from different threads can corrupt its buckets. An entry then goes missing, and a thread's second lookup creates a new context instead of returning the first. Or the call throws, which the getter's catch block swallows or rethrows.

I'll take a lock on the dictionary itself around the lookup-or-create path, the per-id `Dispose`, and the dispose-all loop with its `Clear`. A concurrent dictionary would fix lookups too. But the close-then-remove and iterate-then-clear sequences need to be atomic, so a single lock keeps it simple. Constructing the context inside the lock serializes creation, which seems acceptable.

For the test, 64 threads wait on a Barrier so they race on first access. Each records whether two calls return the same reference, then disposes its own id. I repeat this for 20 rounds to make the race likely to show up.